The compliance repayment part of the request's financial settings is broken on this tendering screen. The visibility of the compliance repay value cell is decided from a "current notice", and the read-only compliance repayment checkbox treats the request's financial settings as the contract notice view's settings model. On this screen the data belongs to the current procedure request. As a result, the checkbox and the repay value cell can fail or show the wrong state. Both should read the current request's own financial settings, so the section shows what the request actually says.

In the compliance repay value table, the IsVisible delegate on tdComplianceRepayValueFieldCell_tblComplianceRepayValueTable walks Model.CurrentNotice.Value.FinancialSettings.Value five times. It checks ComplianceRepayment for null, then its HasValue, then its value, then ComplianceRepayValueCheck.HasValue and its value. Everything else in this part of the controller works from Model.CurrentRequest. That includes the chkComplianceRepaymentCB checkbox that sits right next to this cell. So the cell is driven by a different object from the one the user is editing. It probably looks like the contract notice view, where a notice is the natural root, and it does not fit this screen.

The checkbox has the matching problem. Its ValueNode, its enabled guard and its NodeId wiring all start from ((ProcedureRequestModelGenerated)Model.CurrentRequest.Value).FinancialSettings.Value. They then cast that value to ContractNoticeViewFinancialSettingsModelGenerated. A request's financial settings are probably not that notice-view type. If so, the cast throws at run time the moment the element is built or its value is read. Even if the types happen to be related, binding through the notice view's type ties this screen to a model it should not know about.

I plan to point both at the same source. The visibility delegate will read CurrentRequest.Value instead of CurrentNotice.Value. Every cast of the request's FinancialSettings.Value will become FinancialSettingsModelGenerated. I considered keeping CurrentNotice and filling it from the request. That would keep two roots in step for no gain, and the checkbox already assumes the request. Dropping the casts entirely is also not an option, because the checkbox's generated code uses explicit casts to reach the typed nodes. I will keep the shape of each expression and change only the root and the type, so the ComplianceRepayment null and HasValue guards stay as they are.

Edge cases follow from the existing guards. The cell stays hidden unless ComplianceRepayment is present, has a value and is true, and ComplianceRepayValueCheck has a value and is true. The checkbox's NodeId is still assigned only when CurrentRequest has a value, FinancialSettings has a value, and ComplianceRepayment is non-null and enabled. Both the cell and the checkbox will now be answered from one object, so they can no longer disagree.

Other code may need to change with this. Anything else in the controller that reaches for CurrentNotice or ContractNoticeViewFinancialSettingsModelGenerated for request data needs a look, because the same copy pattern may repeat. The neighbouring generated controller is also moving its includes onto ProcedureEditModel with their own model creators. That is the same kind of correction, re-rooting copied pieces on this screen's model, and the two changes should land together so the screen builds consistently.

A test should build the screen with a procedure request whose financial settings have ComplianceRepayment true and ComplianceRepayValueCheck true. It should assert that the repay value cell is visible and that chkComplianceRepaymentCB binds without a cast failure. It should also assert that the checkbox's NodeId carries the name "chkComplianceRepaymentCB". A second case should flip either flag to false and check that the cell hides. A third should leave ComplianceRepayment unset and check that the cell hides and no NodeId is assigned.